Running an anonymous PL/SQL block such as "BEGIN ... END;" or "DECLARE ... BEGIN ... END;" through the session fails. The trailing semicolon that PL/SQL syntax requires is stripped before the block reaches the driver. These blocks should run as written. Plain SQL statements should still have their trailing ";" dropped. Separately, explaining a plan for a statement that ends in ";" followed by whitespace or a newline should work instead of failing.

The execute path now runs `sql.Trim().TrimEnd(';')` on everything. That is right for plain SQL, because the driver rejects a trailing ";". It breaks PL/SQL, where "END;" needs its semicolon. My fix is to trim whitespace, uppercase a copy, and check whether it starts with "BEGIN" or "DECLARE". If it does, I leave the trimmed text alone. Otherwise I strip semicolons as before. The later first-word classification of `head` stays as it is, so a block still falls through to the non-query path. I could have checked for "END;" at the end instead, but the leading keyword is cheaper and clearer. A block that starts with a comment won't be recognised, which matches the existing first-word limitation. A plain prefix check also matches words like "DECLARED…", which is a minor risk.

The explain-plan path does `sql.TrimEnd(';')` without trimming whitespace first, so "SELECT 1;\n" keeps its ";". I'll trim first there too. Tests should pin down several cases. A BEGIN block and a DECLARE block should each keep the final ";", including in lowercase. An ordinary statement with "; " or ";\n" at the end should lose it. Explain plan should accept trailing whitespace after ";".